Online matches still have pet and spike rules that no test covers, and some of them are probably wrong. A spike whose owner has left the match should still hurt this client's hero. A direction-same pet should sync a new shot time only when it really fired. A pet should be rebuilt when its hero comes back. A remote boomerang pet should throw in the direction the other client sent, not along the local last move. I want rules tests that pin each of these down, so that the behaviour players see in network games stays correct.

The rules tests already set up an online match through OnlineMatch(). I can reuse that. For the spike case I need the hit to stay where the test can read it, so I set NetManager's netState to E_Connent_None and nothing gets sent. The spike gets a topEntityId of 99, which no hero in the match uses, and sits at the local player's position with type Change_Radial. The first updateSpike runs with nothing pooled, and I expect it to show nothing. Then I put an arrow_dici instance into the pool through removePoolObjectByType (the name is unclear for an add, but that is the call that does it), change entityId to 31 so it counts as a new spike, and update again. A hero can be hurt by a spike only once per 0.3 s, so I run enough frames and then assert that Net.myHurt is below zero. Checking the sign rather than an exact amount keeps the test free of the damage formula.

For the direction-same pet, BabyDirectionSame now refreshes m_angle and the timestamp under OnNet even when the cooldown stopped shoot(). That lets the synced state carry a new time with no arrow behind it. The fix in that class refreshes them only when shootCurrentTime equals Time.time. The test creates Bob's pet (hero 11) through checkBaby and runs 60 frames so the cooldown is clear. It calls OnShoot and reads "time" from getJsonData. Then it sleeps a few milliseconds so a fresh timestamp would differ, calls OnShoot again inside the cooldown, and asserts that the time is unchanged.

Next I check the respawn path. I call createPlayerFromNet for Bob and let two frames pass, then call checkBaby again. The list entry has to exist and be a different object from the old pet. That shows the pet went away with its hero and was built again, not left dangling.

For the boomerang, BabyBoomerang.OnNetShoot turns the remote angle into direction1, but shoot() then overwrites it with the owner's getLastMove. So remote throws go the wrong way. The change keeps getLastMove only for the local player or offline play, and stores m_angle from the outward vector. The test drives updateBaby for Eve's pet (hero 12) with angle 90 and reads the TweenPosition. to minus from should be +z, 4 units, with x rounded to absorb the cos 90 error. The other files carry the matching source fixes. The skill, level and match tests there cover their own fixes, not these rules.